The existence check and the latest-date lookup for a book's records don't find rows that are already stored for a given file type, year and month. The file-type filter in those queries doesn't match how the column holds the value, so existing data looks absent and no last date comes back. Both lookups should find the stored records for the requested file type, year and month, so duplicate loads are caught and the correct latest date is returned.

Both queries are built with String.Format, and TipoArchivo is an enum passed straight in as an argument. Format calls the enum's ToString, so the WHERE clause compares the TipoArchivo column against the member name, written bare with no quotes. The comment above the existence query even says it uses the member name and not the number. The column probably stores the numeric value, so that comparison either fails to match or is read as a column name and errors. The existence check then returns 0 when rows are there, and the max(Fecha) lookup gets null or DBNull back and never reaches its Convert.ToDateTime path.

The fix is to cast TipoArchivo to int in both Format calls so the SQL compares against the enum's number, and to reword the comment to match. Quoting the name instead would only help if the column held text, and I believe it holds the numeric code. That is worth confirming against the schema and whatever code writes TipoArchivo, since the write side has to use the same numeric form. Anio and Mes are already formatted as plain values and stay as they are. A test should check that both generated queries contain the integer for a given enum member, and that after inserting rows for a type, year and month, the existence check returns 1 and the max date comes back.